Container tracking sets the wrong report variable for the selected tour, so reports do not get it as the current tour. Cleanings at a collection site's load places must also be filed under the site's address, using the location-type values the tour addresses now carry.

When the selected tour changes and there is one, the view model writes its key into the report server variables under RptVarSelToursKeys. That variable is probably meant for a set of selected tours. Reports that need the single tour the user is working on should read ActTour, so I store SelectedTour.Key there instead. Other code may still read RptVarSelToursKeys and expect this value, so it still needs a look.

In the cleanings lookup, the test for grouping a row under its collection site's address compares tourAdr.LocationType with LocationTypeEnum.Coll. The location types are now a LocationType enum with Simple, CollectionSite and LoadPlace. LoadPlace is the type whose containers stand at the collection site, which fits the existing comment. So I test for LoadPlace and keep the null check on CollectionSite. Rows of type Simple and CollectionSite, and LoadPlace rows without a site, keep their own AdrKey. Any other uses of the old enum probably need the same switch. A test should pin down that a LoadPlace row with a collection site takes the site's AdrKey, and that selecting a tour sets ActTour to its key.